Copying folder views from a PST into the archive does not work properly. Each view created for a folder gets the type and layout of whatever view that PST folder currently shows, not the layout of the view it is named after. A card view, for example, ends up as a copy of the folder's table view. Separately, long migrations that move or copy many items hold on to Outlook objects and slowly exhaust Outlook. Reminders on moved items are also not reliably cleared. Copied views should match their source, and large runs should stay stable.

The view-copy loop walks the PST folder's views one at a time and adds a view named "pstView.Name - pstSubFold.Name" to the archive folder. It fills each new view from pstSubFold.CurrentView: the ViewType goes to Views.Add and the XML is assigned afterwards. Every view it creates is therefore a clone of the current view. The fix is to take both ViewType and XML from pstView, the view being iterated. Nothing else about the name or the save option needs to change.

Next to that is the helper that handles the viewtime element in view XML. It starts returnText as an empty string and only fills it when both "<viewtime>" and "</viewtime>" are present. XML without those tags comes back empty, so any comparison or copy that relies on it sees nothing. Starting returnText as the input text makes the no-tag case a pass-through. The tagged case stays as it is.

The move paths are the larger part. Outlook's Move returns the moved item as a new COM object. The code throws that away without releasing it, so every moved mail, contact, task and other item leaves a runtime-callable wrapper alive until finalisation. Over thousands of items that adds up. I want to wrap each Move call, including the Move of a Copy() result, in Marshal.ReleaseComObject. The alternative is to rely on GC.Collect or on releasing the original mItem, and neither frees the returned reference deterministically. There is also an ordering bug. In the mail MOVE case the code sets ReminderSet = false after calling Move, on an object that no longer represents the item in the archive. I will set it first, so the moved item carries the cleared reminder. For mail I cast the result with "as _MailItem" before releasing it. ReleaseComObject throws on null, so if that cast ever fails, the surrounding try/catch will report it. That case probably needs a look.

The same pattern repeats across the item-type handlers in other files: post, task request, meeting, distribution list and document items. They need the same release, and the ReminderSet-before-Move ordering where they set it. One post-item copy path sets ReminderSet on the original mItem instead of the copy it then moves, and that should target the copy.

A test should give a PST Inbox a current table view, "Compact", and a card view, "Messages". The target Inbox already has a shared "Messages" view. With copyFolderViews enabled, the test should check three things: that "Messages - Inbox" exists, that it is an olCardView, and that it has the card view's XML rather than the compact one. It should also check that "Compact" keeps its own XML. A run that copies all item classes should still report the expected copied counts, so the COM releases do not break item handling.